The monitor test checks what gets reported when a unit first responds. Nothing checks what happens on later polls. When a unit is polled again and its marks have not changed, the monitor should report nothing. Without a test for this, a regression that floods progress consumers with duplicate snapshots could go unnoticed.

The existing test registers a unit, waits for a snapshot, and asserts on its context type, its responsiveness and the single unit in the monitor. It stops there. The test progress reporter only collects reported snapshots into a locked list and can clear it, so there is no way to check that further polls stay quiet. I want to extend the same test: clear the log, wait long enough for at least one more poll cycle, and assert that nothing was reported. I'm using a 2500 ms delay, on the assumption that the polling interval is shorter than that. I should confirm the configured interval so the wait really covers a poll.

To make the check possible, the reporter needs a thread-safe count. It should take the same lock as Report and Clear, because reports arrive from the monitor's polling thread. Counting is simpler than exposing the list, and it reads clearly as a zero-count assertion.